Code that walks the listino node tree is cluttered with casts. Callers repeatedly cast a `Nodo` to `Nodo` or to `System.Windows.Forms.TreeNode` just to reach `.Nodes`, and cast the result of `FindChildByName` back to `Nodo`. This makes lines long and hard to read, for example in the text-layout reading loop over `term_py` and `item_n1`. It also hides which casts actually matter, such as the ones to `NodoValueString` and `NodoValueInt`. I want node lookups to read naturally on `Nodo` across the projects, with the same behaviour as today.

In the layout-reading code, the loop over `py[0].Nodes` already types `term_py` and `item_n1` as `Nodo`. Even so, every access is written as `((Nodo)term_py).Nodes.FindChildByName(...)` or `((Nodo)item_n1).Nodes...`. These casts do nothing. Elsewhere the casts are to `TreeNode`, as in `((TreeNode)nd).Nodes` or `((System.Windows.Forms.TreeNode)tipoComposer.Formato.NodoFormato).Nodes`. Assignments such as `Root = (Nodo)Nodes.FindChildByName("Root")` and `Nodo Esempi = (Nodo)tn.Nodes.FindChildByName("Esempi")` cast the lookup result. The `TreeNode` casts suggest that the lookup was probably reachable only through the WinForms collection type, and that it returned a plain `TreeNode`. Call sites compensated in whatever way the author remembered.

The fix is to make the lookup path typed once, so that `Nodo.Nodes.FindChildByName` returns a `Nodo`. Then I drop the noise casts at every call site. This is better than adding a helper on each caller or keeping the casts "for safety", because the casts that carry meaning are the downcasts to `NodoValueString`, `NodoValueInt` and `NodoValueGraficaInfo`. Those stay as they are. In this file `_clipartnd` is still declared as `TreeNode`, and `_colorNxt` and `nodoinfo` are `Nodo`. Once the return type is `Nodo`, both declarations still compile without change. The adjustment to the lookup's return type lives outside this file, and I still need to confirm its exact signature there.

The casts being removed are identity casts, upcasts to `TreeNode`, or casts of the lookup result to `Nodo`, so apart from that last kind no runtime behaviour should move. A `null` result stays `null`, and the `!= null` checks keep guarding as before. The semantics I must not disturb are the ones noted in comments. The first `item_n1` whose "Formati" string contains `formato` wins, using a substring match. The top-level "ImgClipArt" is only a default that a later "ClipArt/ImgClipArt" overwrites. The Novita check still dereferences `Parent` without a null check. There is one subtle risk. If some child is a `TreeNode` that is not a `Nodo`, the old `(Nodo)` cast would have thrown, and a typed lookup needs to handle that in the same way. I should check how the lookup treats such children.

Every project that uses the lookup needs the same cleanup: the converters, the manager, the composer dispatch and the listino loader. Mostly this is a compile-time concern. For tests, I want layout parsing fed a small tree. The tree should cover a `formato` that is a substring of a longer code, an absent "ImgAnteprima", "Font" and "ColoriTesto", and both clipart placements. The tests should assert that the resulting `lay` fields are unchanged. I also want a loader test where "Root" is missing, which should leave `Root` null while the load still returns true.